Reload scripts that call AjaxExecute after actions in Melrotro_ProgProd (and the same pattern in OperazioniOrdine) send the wrong request: script fragments in the URL built by GeneraUrl arrive as literal text instead of being evaluated. Reloads should again post the intended URL to the target container.

Right now both opzioni reload spots in Melrotro_ProgProd build the script as AjaxExecute with the first argument set to JavaScriptStringEncode(opzioni). The second argument is JavaScriptStringEncode(Request("container2") & ""). GeneraUrl rewrites opzioni in place, probably adding pieces meant to break out of the single-quoted literal and run in the browser. Encoding the whole string escapes those quotes, so the fragments become part of the text and never run. The fix is to put opzioni into the literal as GeneraUrl leaves it. I keep encoding on the container value, which is a plain request value. I won't change AjaxExecute or GeneraUrl itself, because many callers depend on their current behaviour.

The same encoding pattern sits in other reload spots: the ondblclick attribute, the vaia branches, and several places in OperazioniOrdine. Each needs the same edit, and the comments describing "both values encoded" need rewording. A test should render the script and check two things: GeneraUrl's fragments appear unescaped, and a container name with a quote is still escaped.